The symbology pages need two pieces of symbol context: the map scale at which real-world-unit symbols are sized, and the pixel size of the patch a symbol is drawn in. The patch-size query lives only inside the mapping module's async wrapper, and the map scale has no shared helper, so symbology code cannot reuse either. Make both available to symbology code, keep the module's existing async method working as it does now, and return 0 when no map view is active.

Right now QuerySymbolPatchSizeAsync in the mapping module does all the work inside its QueuedTask.Run lambda. It serializes the custom legend patch to XML when one is given, calls MapAuthoringService.QuerySymbolPatchSize with the project ID, and turns the returned Width and Height values into ints. A null result gives (0, 0). Symbology code that is already on the MCT cannot reuse this without nesting another queued task. So I'm moving the body into a synchronous internal static on SymbolizerUtils that documents it runs on the MCT, and leaving the module method as a thin QueuedTask.Run around it that still passes the progressor. I'm not making the helper async because callers already on the MCT should not pay for another hop. The helper reaches the services through MappingModule.Current and MappingModule.InternalCoreModule instead of the module's members, so it needs the extra usings.

I'm also adding GetMapScaleForSymbol. It reads MapView.Active?.MapViewInternal and returns Camera.Scale, or 0.0 when no view is active. Callers need to treat 0 as "no scale" and not divide by it; I'll check each call site. Tests should pin down three things: the wrapper still returns (0, 0) when the service returns null, a null customLegendPatch passes a null payload, and the scale helper returns 0 with no active map view.